The PPTX import code has a lot of confusing identifiers. There are misspellings, like "backgourndBlipFill". "Animal" is used where "animation" is meant, both in the public slide extension that collects a slide's animation list and in local names. There are also cryptic names such as "ccmm", "spShpVsl", "sidstr" and "delayTime_0", and static caches with trailing double underscores. Reading and maintaining the import logic is harder than it needs to be. Everything should get clear, correctly spelled names, and behaviour and output must stay exactly the same.

This file holds the slide extension methods. The background handling pulls the first A.BlipFill out of BackgroundProperties into a local called backgourndBlipFill. It then resolves either its Blip.Embed through GetPartById or its Blip.Link through GetReferenceRelationship, copies the resource into the resource directory, and writes the path into backgroundJson["document"]. Further down, the animation region exposes a public extension, GetAnimalList(this SlidePart), which walks the timing tree. It reads preset class, id and subtype, and reads node type into pptAnimalTrigger. It parses a start-condition delay into delayTime_0 and, for custom paths, takes the first AnimateMotion into a variable named ccmm. None of these names says what the thing is, and two are plain misspellings.

Nothing here is broken at runtime. The problem is readability. "Animal" for "animation" is the worst of them, because it sits on a public method name that callers see. Someone searching for animation handling would not find it. The _0 suffix on delayTime hints at a second delay variable, but none exists in the lines I'm touching, so the suffix is just noise. I'll rename to backgroundBlipFill, GetAnimationList, pptAnimationTrigger, delayTime and animateMotion. The last one matches the OpenXml type it holds.

I'm only renaming. I could also tidy up other things. The background branch casts resourcePart with "as" and then dereferences it without a null check. The Double.Parse on delayCondition.Delay is culture-sensitive. The string "bravevio" in bravevioAnimationType is odd as well, but I'm leaving it alone here and not changing it. Mixing behavioural fixes into a rename would make the change hard to verify. Keeping this pure means each edit can be checked as identifier-for-identifier. All the JSON keys stay literally the same: "category", "trigger", "duration", "delay", "trigger_source", "document". The trigger switch cases and the division by 1000 are also unchanged.

GetAnimationList is the one rename that crosses file boundaries. The slide loop that does slidePart.GetAnimalList() must switch to the new name in the same change, or the build breaks. Since the method is a public static extension, I should also search the solution for any other callers, including reflection or string references. I doubt there are any, but it still needs a look. Locals can't leak, so the rest are safe within their scope. I need to make sure the new local names don't shadow or collide with anything else in the enclosing method. For example, a second delayTime or an existing animateMotion would cause trouble, so I'll scan the whole method body.

The same cleanup naturally extends to sibling files. The picture lookup's capitalised local becomes picture. spShpVsl becomes pptShape in the three shape-export branches. sidstr becomes sizeParts in GetSize. The double-underscore static caches become g_-prefixed, and McExtention becomes MatchInfo. Renaming the class means every reference to it has to follow, including constructors. It is public, so I'll confirm nothing outside the project binds to the old name.

For verification, the compiler is the main guard: any missed reference fails to build. Beyond that, the import should produce byte-identical JSON for a sample deck before and after. That deck should include an image background, both embedded and linked, plus entrance, exit and custom-path animations with non-zero delays. Identical output confirms the background document path, the delay and duration strings and the path value are unchanged.